On an issue's article pages, the "上一篇" / "下一篇" links follow whatever is stored in mvc_info's prelink and nextlink. A stored "no" stops the chain, and the links probably carry no headline. Readers should be able to step through every article of the issue in order, across its page boundaries, with each link showing the neighbouring article's title.

As I understand it, the article page builds its neighbour links from the prelink and nextlink fields on the article's mvc_info row. Those fields are set when content is entered and go stale easily. A value of "no" presumably hides the link even when another article follows, and the link text is probably generic rather than the neighbour's headline. The cause is that the neighbours are stored rather than worked out. I'd rather work them out from the issue itself: the articles of the issue in edition order, then article order within each edition. That way the chain runs across pages, for example from 头条G into 球赛G on 第02面. I won't patch the stored columns, because they can drift again.

Edge cases are the first article of the issue, with no predecessor, and the last, with no successor. Neither should get a dangling link. The test does not pin this down. It writes prelink pointing to the first article and nextlink set to "no" on the middle article's info row, then fetches that article anonymously. It expects "上一篇：" to link to the first article, titled 头条G, and "下一篇：" to link to the third, titled 球赛G, using the issue's path. That shows a stored "no" no longer decides the outcome.